Every BluOS, HEOS and MusicCast capability should report the same component type, because all of them belong to a music player. Today each one names its own type (BluOSPlayer, Device, Streamer, Speaker and others), so code that groups or filters capabilities by type cannot treat them alike. Asking the stream playback registry for the whole queue also passes the flag under a different name in BluOS (includeAll) and HEOS (includeAllTracks), and those names should match.

In BluOSQueueCapability, ComponentType returns AudioComponentType.BluOSPlayer. That is a vendor-specific value, and it differs from what the other BluOS capabilities report (Device, Streamer). The same spread shows up across the HEOS and MusicCast capabilities. I will make all of them return AudioComponentType.MusicPlayer so that a consumer sees one kind of component per device. I still need to check whether any code switches on the old values, and whether values like BluOSPlayer are used anywhere else, before I decide to drop them.

GetFullQueueStateAsync calls _streamPlaybackRegistry.Value?.GetQueueStateOverride with includeAll: true, while HEOS uses includeAllTracks: true. A named argument has to match the parameter name exactly, so at least one of these two calls disagrees with the real signature. I will name it fullQueue in both places and update the comment to match. I am keeping it as a named argument rather than a bare true, so the call still reads clearly. I should confirm that the registry's parameter is actually called fullQueue.

Tests should check three things. ComponentType should equal MusicPlayer. GetFullQueueStateAsync should return the override whenever the registry supplies one, and the registry should have been asked for the full queue. When the registry is absent or returns null, the method should fall through to the normal path.